In the PenaltyHandlerInfo class, the backing fields for the player-number and penalty-time handlers have awkward, unclear names that do not match the naming used elsewhere for member fields. Rename them to follow the project's usual field naming, so the class is easier to read and maintain, without changing behaviour.

PenaltyHandlerInfo keeps a StringHandler and a TimeHandler in private fields named withEventsField__PlayerNumberHandler and withEventsField__PenaltyTimeHandler. Each is wrapped by a private property, _PlayerNumberHandler or _PenaltyTimeHandler, whose getter and setter simply read or assign the field. Nothing happens in those accessors beyond that, so the odd prefix suggests event wiring that the code does not actually do. It only adds noise. I rename the fields to m_oPlayerNumberHandler and m_oPenaltyTimeHandler, using the m_ member prefix and o object prefix, and I update the accessors to match.

I leave the property names and their plain get/set bodies as they are, so callers in the rest of the class are untouched. Removing the properties would be a bigger change than a rename needs. The fields are private, so no other file can refer to them. Still, I search the class for any direct use of the old field names in case one bypasses the property. Behaviour should be identical. A build, plus a quick check that penalty player numbers and times still display and update, is enough to confirm it.